The GUI's notification receiver listens on the loopback notification port, but nothing stops another program from binding the same port and taking notifications meant for this screen. The receiver should hold the port alone, so that device list notifications reliably reach it. If the port is already taken, the screen should keep running without them, as it does today.

Right now the receiver builds `_client` with the `UdpClient` constructor that takes an `IPEndPoint` on `IPAddress.Loopback` and `Settings.Default.NotificationPort`. That constructor binds at once, so I cannot set socket options before the bind. Without exclusive use, Windows probably lets another process bind the same address and port with address reuse, and it could then receive datagrams meant for us. The fix is to create an unbound `UdpClient(AddressFamily.InterNetwork)`, set `ExclusiveAddressUse = true`, and then call `socket.Client.Bind` on the same loopback endpoint.

Since the socket now exists before the `try`, a failed bind has to close it in the catch before logging and returning. Otherwise we leak a handle. I also assign `_client` only after a successful bind, so a failed attempt never leaves a half-made client in the field. The thread that follows still uses `_client` as it does now. A test should pin down two things. First, while our receiver holds the port, a second socket that tries to bind it fails. Second, when the port is already taken, the receiver logs the failure and returns without setting `_client`.